The header comment of the battle item row class in UIMainMenu reads awkwardly. A colon joins two clauses that belong together, and one line runs far longer than the rest. It should read as one sentence with even line lengths, so the comment is easier to read and maintain.

The header comment describes one row of the battle item list. It covers the name, level, icon, this and next level's text, the price, the unlock button while the item is locked, and the max mark at the top level. It then says the upgrade button stays, because UIMainMenu.UpdateItem itself answers a locked item ("尚未解锁") and one at its top level ("满级"). The colon after "stays" makes the reason look like a separate statement. The following line also runs past the width of the others, since it carries both the end of that thought and the start of the next sentence about the buttons passing the row's root object to UnlockItem or UpdateItem.

I only rewrap the text and join the two clauses. I turn the colon into a comma with "as" and move the line breaks so each line stays near the same width. The wording about UnlockItem and UpdateItem finding the item by that object stays as it is. Nothing functional changes, so no test has anything to pin down here. The lobby tests that change alongside this concern the exchange ticker and the balance labels, not this row.